When a daily quest completes, the celebration confetti spawns high above the centre of the screen instead of at it. Claiming a coin prize also plays the confetti effect rather than the coin effect. Both celebrations should appear where players see them and match the prize.

CreateConfetti instantiates the confetti prefab at the main camera's x and y with a fixed +4.8f added to y. It moves it onto the "GUI+ Camera" position only when that object exists. Without that camera, the confetti sits offset upward, so I'm dropping the offset and spawning it at the camera's own x/y with z 0. In the claim path, any prize other than "b" instantiates confetti, although a coinParticles field exists for exactly this case. Coin prizes should use coinParticles, and badge prizes keep badgeParticles.

I am leaving the +5.0f offset on claimedParticles alone. The particle prefabs are probably authored with that placement in mind, though it still needs a look in play. I also need to check that coinParticles is assigned in the inspector, or Instantiate will fail on null. A check should confirm that confetti centres on screen with and without the GUI+ Camera, and that coin claims show coins.